The world map player controller crashes in a few places when its data is incomplete. Using a quick slot that has no item assigned throws because the slot lookup assumes the entry exists. Warping through a portal whose current or target area cannot be resolved only logs a warning and then dereferences the missing area. Advancing to the next skill section can read past the end of the hit data array. These paths should fail quietly and leave the player in a usable state, with no exception thrown.

The quick-slot handlers index dic_quickSlotItem directly with keys 0 and 1. When nothing is assigned to that slot, the dictionary lookup throws. I will check for the key first and return early. That matches how the method already bails out when the inventory item is missing, and an empty slot should simply do nothing.

In the portal coroutine, a missing curArea or targetArea only produces a LogWarning. Execution then continues, and later code compares curArea.sceneNumber with targetArea.sceneNumber. The comment there even claims both must resolve. I will add a guard before SetWarpEffectState(true) so that a null area calls SetIsWarp(false, -1) and does a yield break. Clearing the warp flag matters, because otherwise the player stays stuck in a warping state. Putting the guard before the effect and ResetCharge means no visual state is left half-applied. The comment then needs updating to point at the new check. Whether -1 is the right "no target" value for SetIsWarp still needs a look at its other callers.

The skill section check is `hitData.Length <= 5 && hitData[nextSection] > 0`. That length check does not bound nextSection, so when nextSection reaches hitData.Length on an array of at most five entries, the access goes out of range. Replacing it with `nextSection < hitData.Length` bounds the access correctly. It also drops the arbitrary length cap, so longer arrays can advance. Tests should cover three cases: an empty quick slot 0 or 1 returning without an exception, a portal with an unknown area ending the warp with the flag cleared, and the final skill section not indexing past the array.